In the Ozon supply rows, the label that tells where a buyout rate came from is wrong. A size-level measured rate, a rate taken from finance data for the size, and the case with no source at all all need their own correct labels, so users can see how far to trust each figure.

Right now `OzonSupplyRowBuilder` sets `BuyoutSource` to `SupplyBuyoutSource.Measured` when `plan.HasMeasuredBuyoutRate` is true. It sets `Finance` when only `useMeasured` holds, which is when the rate comes from `measuredCounter`, and `Fallback` otherwise. These labels are too coarse for what each branch does. The plan's own measured rate is a per-size measurement, the `useMeasured` branch takes a finance-derived size rate, and the last branch has no source. I map the branches to `Size`, `FinanceSize` and `None`. I keep the branch conditions and the `BuyoutOrderCount` choice between `financeCounter.Denominator` and `finance.Denominator` as they are, because only the label is wrong.

I still need to check that `SupplyBuyoutSource` defines `Size`, `FinanceSize` and `None`. I also need to find everything that reads the old `Measured`, `Finance` and `Fallback` values, such as Excel export and display code, and update it. A test should build rows for all three cases and check the source on each. It should include the case where the plan has a measured rate and `useMeasured` is also true: that row must come out as `Size`, not `FinanceSize`.